The swept protrusion interfaces and their collection's Add method declare the feature type, status and property enums as if they belonged to the part namespace. Code that works with the shared Solid Edge constants cannot pass or compare these values without casts, and the declarations disagree with the rest of the interop surface. I want every member here (Type, get_Status, GetStatusEx, SectionAlignment, FaceMerge, FaceContinuity, and the enum parameters of Add) to use the shared constants enums. Callers should then be able to read and pass those values directly, and the COM behaviour must not change.

Today this interface in the SolidEdgePart namespace types its enum-valued members against SolidEdgePart.FeatureTypeConstants, SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeaturePropertyConstants. The affected members are the Type property (DispId 8218), get_Status (8219) and GetStatusEx (5057), and the SectionAlignment, FaceMerge and FaceContinuity properties (8506, 8507, 8508). The Add method (DispId 10) that returns a SweptProtrusion has the same problem in its MaterialSide, StartExtentType and EndExtentType parameters. The same pattern shows up in several sibling interfaces in this namespace.

The cause is probably that these enums are meant to live in SolidEdgeConstants and be shared across part, assembly and draft. Referencing them through SolidEdgePart either leans on a duplicate definition or points at a type that should not exist there. A caller that holds a SolidEdgeConstants.FeaturePropertyConstants value, which is the natural thing to have, has to cast it before passing it to Add or assigning it to FaceMerge. Comparing the result of get_Status against the shared status values needs the same cast. I still need to check whether duplicate enums remain in SolidEdgePart after this, and remove or retire them if so.

One option the code suggests is a namespace alias or using directive, so the short names resolve to the shared enums. Every other SolidEdge type reference in these interfaces is written fully qualified, though, including the SolidEdgePart.SweptProtrusion return type. So I'll follow that style and write SolidEdgeConstants.X explicitly. The other option is to keep per-namespace enums and convert at the edges. That only adds surface and keeps the mismatch alive. Since an enum over COM marshals as its underlying integer, retyping to the shared enum does not change the vtable or dispatch shape. Every DispId, the PreserveSig and InternalCall attributes, and the optional VARIANT out parameter Description on the two status methods stay as they are.

A few edge cases need care. The property setters take the same enum type as the getters, so retyping the property covers both accessors. In this file the TraceCurves, TraceCurveTypes, CrossSections, CrossSectionTypes, Origins and SegmentMaps parameters of Add are declared as marshalled VARIANT objects, not enums, so they stay untouched here. A sibling declaration of the same collection types TraceCurveTypes and CrossSectionTypes as enums, and those need the same retargeting there. The numeric values must match between the old and shared enums. If they differ anywhere, a silent value shift would be worse than a compile error, so I want to confirm they line up member for member.

Beyond this file, every interface in SolidEdgePart that refers to these three enums under the part namespace has to move together: the other swept and feature interfaces, their collections, and anything that reads Type or the status methods. Otherwise callers end up with a mix. Helper code or samples that cast to or switch on the old enum names will need updating too, and I'll search the project for remaining SolidEdgePart.Feature*Constants references.

A test should reflect over the SolidEdgePart interfaces and assert that no member signature or parameter uses an enum named FeatureTypeConstants, FeatureStatusConstants or FeaturePropertyConstants outside SolidEdgeConstants. It should also check that the DispIds on Type, get_Status, GetStatusEx, SectionAlignment, FaceMerge, FaceContinuity and Add are unchanged. A small compile-level check, where code passes SolidEdgeConstants values into Add and assigns them to FaceMerge without casts, pins down the usability goal.